When LogManagement is left at its default settings, log upload fails because the log path is not treated as the working directory. Logs written to the working folder should still upload to the FTP server, and old logs there should still be purged.

UploadLog picks the folder to zip from with `string.IsNullOrEmpty(logFilePath) ? "." : logFilePath`. Only null or empty maps to the working directory. Any other value is used as given, even if it is not an existing folder. The default `new LogManagement().LogFilePath` is probably such a value, so the named files are looked up in the wrong place and the call returns -2. The logger itself probably writes to the working folder in that case. I will use `Directory.Exists(logFilePath) ? logFilePath : "."` instead. Null and empty still fall back to "." because Directory.Exists returns false for them. A path that names a file, or a folder that does not exist, now falls back as well. This matches where the logs most likely end up, so it is better than special-casing the default string.

I also need to update the comment ("the working directory when it is not a folder"). I should check that the purge of old logs resolves the folder by the same rule. A test should use a default LogManagement and write an old POSLog file in the working directory. It should then check that UploadLog succeeds for today's log name and that the old file is gone.